Renaming an article type through the title-only update quietly erases its display order, so the type falls out of its place in any ordered list. A title-only update should change just the title and keep the stored order, and still report false for an unknown id.

The two-argument UpdateArticleType(articleTypeId, title) just calls the three-argument overload with null for the order. That overload probably writes the value straight to the column, so every rename nulls the order. The existing test even locks that in by asserting report.IsOrderNull() after the rename. One option is to make the three-argument overload treat a null order as "keep". I would rather not, because then a caller could no longer clear the order on purpose. So I'll put the fix in the title-only overload. It reads the row through Adapter.GetArticleTypeByArticleTypeId and passes along the stored order, or null when IsOrderNull() says there is none.

If the row is missing, I return false right away. That keeps the result the test already expects for an unknown id. I also need to check that this lookup agrees with what the three-argument overload does when it can't find a row. The test gets a new name, and instead of checking for a null order it asserts that "report" ends up with ("Match report", 2). The changed title and order on "news" and the false result for a missing id stay covered by the same test.